The Touhou story CG scene has no caption over the picture, so the player sees the CG with no line of text such as "Next morning". A caption is wanted above the CG. Its text and font should follow the language the stage is set to, so that each language uses its own font.

Right now the scene builder makes the staff-roll lead-on, hides it, and adds the StoryStageTouhouCG root before it builds the story interface and the holder prefab. Nothing in that sequence draws text over the CG. I'll add a root named "Caption", placed slightly above centre, with a TextMeshPro whose default text is "Next morning". A LocalizationText swaps in the translated string. A TMP_LanguageSwitcher carries one font asset per language: SCN, TCN, EN and JP.

I am keeping the text and the font as separate components. I am not hard-coding a single font. A single font would leave glyphs missing in the Japanese and Chinese text. These components probably read the language from the stage data, so they have to resolve after that data exists. That order still needs checking. A test should confirm that the caption exists, that it carries all four font slots, and that both the text and the font change with the language.